When building the stock-taking product list, a product that was counted today does not come back with today's count as its current count. The list also reports its previous count wrongly. Today's adjustment is attached to a different copy of the product than the one returned in the list. Afterwards, the last-count step can overwrite the last count with today's adjustment, since that is the newest one. Clerks therefore see products they already counted today as still due, with the wrong previous figure. The list should show today's count as current and the most recent earlier count as last.

In the method that fills the stock-taking list, the loop over adjustments sets CurrentPSA and clears IsSelectedForStockTaking on psa.Product. That is the Product instance loaded through the Include with the adjustments. The products actually returned are the ones in PList, and those are probably separate instances. So the flags land on objects nobody reads. After the loop, AddProductStockAdjustment sets each PList item's LastPSA to the newest active adjustment for that product, whatever its date. For a product counted today, that newest adjustment is today's count, so LastPSA ends up equal to the current count.

I'll make the loop find the matching product in PList by ProductID and fall back to psa.Product only when there is none. Then CurrentPSA, the selection flag and the loop's LastPSA all go onto the returned objects. I could instead try to force PList and the Include to share instances, but keying on ProductID is local and does not depend on how the queries are tracked. In AddProductStockAdjustment I'll assign LastPSA only when the adjustment found is not the item's CurrentPSA. I'll still set LastCountUpdateUser from it. That comparison is by reference. I'm relying on the loop and the later query handing back the same adjustment objects, which probably holds within one context but is worth checking. The explanatory comment above the AddProductStockAdjustment call also has to describe the new behaviour.

The test should set up one product with two adjustments by the store clerk: one dated seven days ago and one dated today. It should call GetProductListForSelectedPADListWithStockExcludingCases with no PAD list and pick that product out. It then asserts that CurrentPSA is today's adjustment and LastPSA is the older one. Those two checks cover both faults.